Sequence files do not behave the same on every machine. On a device whose locale uses a comma as the decimal separator, such as German, decimal values like durations, delays, positions and volumes are read and written using that locale. A file written elsewhere then fails to load or gets the wrong values, and files saved there use commas. Sequences should read and write these numbers identically whatever the device's regional settings.

In this action's FromXml, the x, y and duration attributes go through float.Parse with no format provider, so they are read under the thread's current culture. ToXml writes X, Y and Duration with a plain ToString(), also in the current culture. Under de-DE, "0.5" either fails to parse or comes out as a different number, and values are saved as "0,5". That breaks files moving between machines. The string attributes, targetScreen and the persistent flag written with Persistent.ToString(), are not decimals and can stay as they are. I'll pass CultureInfo.InvariantCulture to both the parse and the ToString calls and add the System.Globalization import. Setting the culture once at startup would be the other option, but it also changes how the app displays things to the user, and it leaves the serializer fragile if that setting goes away.

This pattern is repeated in several other sequence actions: volume, tween and distortion values, the trigger delay, and the speech action's delay, x and y. They all need the same treatment. Otherwise a mixed-culture file still breaks. The round trip has to keep the period format so that files written by either side stay readable. For the test, I'll run an existing sequence scenario containing a decimal wait with the thread culture switched to de-DE, then restore the culture in a finally block. It should check that the wait still lasts as long as it does under the default culture.